Messages can be broadcast either from a component or from its game object, so there are two ways to do the same thing. Broadcasting should go through the game object alone. The enemy tests must keep compiling and still check bed knock-away and damage-on-message behaviour.

The enemy tests call BroadcastMessage straight on component references. One sends "MoveBed" to the bed after waiting up to 600 frames for it to attack. The other sends "TakeDamage" with 1 to the near enemy and then checks damagedRecently. Those calls rely on a convenience on the component type that probably just forwards to its game object. Since broadcasting is meant to live on the game object only, these call sites need to reach it through gameObject, which always exists and points to the same target. I prefer that to keeping a thin wrapper inside the tests, because it matches how other code should call the API.

The behaviour must stay the same. The message still reaches every receiver on the object and its children, so the assertions on isKnockedAway? and damagedRecently should hold without any edits. I still need to search the rest of the project, including other tests and gameplay scripts, for component-level BroadcastMessage calls and update each one the same way.